If the user picks a different armband in the device list while one is already connected, the app goes wrong once the connection state changes. When the connected armband later reports that it has disconnected, the handlers are removed from the newly selected armband instead. The armband that was actually connected keeps its listeners attached. Connection setup (sleep mode, EMG mode, resolution) can likewise land on the wrong device. State changes should always act on the armband that was connected, whatever is selected at that moment.

Right now the connection-state callback does its work through the SelectedArmband property. On Disconnected it unsubscribes the battery, connection-state, EMG and classifier handlers from it. On Connected it sets normal sleep mode, EmgProcessed mode and 8-bit resolution on it. The handlers are subscribed to _selectedArmband at connect time, but the selection can change while the connection is live. A disconnect that arrives later then runs against whatever is selected now, possibly nothing. The device that actually raised the event keeps its subscriptions, and the new selection loses handlers it never had.

The fix I want is to remember, at the moment of connecting, which armband the subscriptions went to. I'll keep that in a separate field, _connectedArmband, and use it in the callback for both branches. I considered unsubscribing whenever the selection changes, but that ties selection to connection. The disconnect is reported asynchronously anyway. Storing the connected instance keeps selection free and makes the cleanup line up exactly with the subscriptions. I'm leaving _selectedArmband alone, since the rest of the UI probably still relies on it. Whether _connectedArmband should be cleared after a disconnect is still open. Reconnecting overwrites it anyway. I also need to check whether any other path subscribes without setting the field.

The test should connect to one armband, then switch the selection to another device and back while connected, reconnect, and switch to none. I'll assert that the connected device gets sleep mode set once per connection, so twice for c0ffee000002. The name shown should follow the selection, and the session should exit cleanly with code 0, so no null dereference from an empty selection.